The local save manager leaves the save file open if serializing or deserializing throws, for example on a corrupt or incompatible save. That handle can then block later saves and loads of the same file. Files should always be released, whether or not the operation succeeds.

Right now Save creates a FileStream with File.Create and Load opens one with File.Open. Each then calls the BinaryFormatter and closes the stream afterwards. If Serialize or Deserialize throws, and Deserialize will on a truncated or mismatched save, the Close call is skipped. The handle then stays open until the stream is finalized, so the next File.Create or File.Open on that path may fail. I am wrapping only the formatter call in try/finally with Close in the finally. A using block would also work, but try/finally keeps the existing shape and the readInstance variable. The exception still propagates to callers, which is unchanged. In the constructor, _persistentPath is assigned a second time after the conditional block, with the same value the earlier branch set. I'm dropping that stray line. Code outside the constructor lines shown probably needs a look to confirm nothing relied on the overwrite.

A test should save a valid object and load it back. Then it should write a garbage file, expect Load to throw, and check that the file can be reopened or overwritten straight away. Other files get related tidy-ups of their own in the same pass: the translation holder unsubscribes from language changes on reset, the time manager saves after updating a wait time, and the buildings lookup handles unknown names.